Placing a pipe rack (가대) gives wrong results in several cases. If the dialog is closed with Enter instead of the 배치 button, the chosen install base is not saved, so the previous run's base is used. On any level above elevation zero, the rack sits too high by that level's elevation. With U-bolts, each bolt's outer diameter uses the reference pipe's insulation instead of its own pipe's. Insulated sizes between 50 and 65 mm get the 8 mm default rod. The rack should meet the lowest pipe's underside on every level, and each U-bolt should match its own pipe.

There are two ways to close the dialog, and today they do different things. `buttonPlacement_Click` writes `PipeRackInstallBase` to the registry as Structure or Level, depending on the radio buttons. The KeyDown handler only sets `DialogResult.OK` on Enter, so that write never runs, and the placement code reads whatever an earlier run stored. The fix is to have the Enter branch call `buttonPlacement_Click` before setting OK. I considered copying the two `Reg.setReg` lines into the key handler. Calling the click handler keeps one place that decides the base, so the two paths cannot drift apart again. The comment on the click handler, which currently explains the gap, needs rewording.

The height comes from `SBoltLevel.Set(minPipe.LevelOffset - dMaxDia / 2 - dMaxElev + minPipe.ReferenceLevel.Elevation)`, and the `maxPipe` branch has the same form. `LevelOffset` is already relative to the pipe's level, and the host offset being set is probably measured from the level too. Adding `ReferenceLevel.Elevation` therefore counts the level twice. On a level at zero this adds nothing, which is probably why it went unnoticed. On an upper level the rack lands higher by exactly that level's elevation. I will drop the elevation term from both branches and reword the comment to say the value is measured from the level. The shoe stack is still subtracted later, as before.

The U-bolt `OutDiameter` branches on `minPipe`. It uses `dMaxElev * 2` or `nPipeInsulThick * 2`, while the `Diameter` set just above uses the pipe's own `dInsul`. On a rack carrying a bare pipe next to an insulated one, every bolt gets the same insulation allowance, so the bare pipe's bolt comes out oversized. I will replace both branches with `pOut.AsDouble() + dInsul * 2`. Then a bolt matches its own pipe, just as its `Diameter` already does.

The rod size table has a gap. Keys from 15 to 50 give 10 mm, and the next band starts at `dKey >= 65`. Anything above 50 and below 65 falls through to the 8 mm default, which is smaller than the band below it. A 40 mm pipe with 10 mm insulation lands in that gap at 60. I will start the 12 mm band at `> 50`, so the bands join up, and update the comment. It should now say only keys below 15, or exactly zero, fall to the default. The 8 mm default itself stays as it is.

One test can cover all four fixes. The model has a 2F level at 12 ft and a floor on 1F. On 2F it has a bare 0.164 ft pipe and a 40 mm pipe with 10 mm insulation, both 3 ft above the level. Before the run, the registry is pre-seeded with Structure, and the dialog is closed with Enter after choosing the level base. To do that, the `Rack` helper needs an `enter` flag that invokes the form's protected `OnKeyDown` through reflection with `Keys.Enter`. Otherwise it clicks `buttonPlacement` as it does now.

The test should assert four things. There is a single `Chanel_Support_lower` with `Support_Height1` equal to 3 ft less 20 mm and 10 mm, which is the insulated pipe's underside. Its location Z is 12 ft plus that same value. Ordered by Y, the bare pipe's U-bolt has `OutDiameter` 0.164 ft and the insulated pipe's has 60 mm. The insulated bolt's `Bolt_Diameter` is 12 mm. If the Enter path still left Structure in place, the level-based heights would probably not hold.